Sorting enemies by attack attribute gives inconsistent results: comparing the same two targets in opposite order does not give opposite answers, and two targets with the same attribute can compare as unequal. The order should be consistent, with the targets the attack weighs more against sorted first.

The attribute comparer passes only y's attribute to GetAttackWeightRate, paired with the attack attribute, and never looks up x's. Whenever that one weight is nonzero it returns -1 or 1, so Compare(x, y) and Compare(y, x) need not be opposites. Two drones of the same kind can come out unequal, and List.Sort may order targets unpredictably or complain about an inconsistent comparer. The fix is to look up the weight for both x and y and compare the two. When they differ, the higher weight sorts first. When they are equal, including both being 0, the comparison falls through to the existing MaxHP and stat steps. Flipping the sign of the one lookup would still ignore x, so it would not help.

The test should start a battle and take two identical enemy drones plus a gunner. Comparing the drones by FIRE should give 0. Comparing drone to gunner should give the negation of gunner to drone. After sorting, the gunner should land last, which probably holds because the fire weight favours the drones.